The GPS profile export in the import/export code no longer builds. It compares the instrument type and the RTK device against enum type names that the MIRITIA instruments library does not expose any more. The export has to compile against the library's current enum types and keep the same behaviour. Only Hiper and HiperV profiles fill in the GPS outputs, and the mount point is still reported only for NTRIP or A90 correction devices. This matters because the export of GPS names, serials and correction settings depends on this code.

Right now the export checks tProfile.IntrumentType against MIRITIA.Instruments.InstrumentTypes.itGpsHiper and itGpsHiperV. Only those profiles are cast to InstrumentProfileGPS, to read the name, serial and cut-off angle. A second check compares RTKSettings.RTKDevice with MIRITIA.Instruments.GPS.TGpsRTKDevices.rtkNTRIP or rtkA90 before it fills in the current mount point and, in Cellular mode, the login and server. The problem is that the enum types these checks name, InstrumentTypes and TGpsRTKDevices, are not the ones the library now uses. The properties they are compared with are probably typed as InstrumentType and RTKDevice, so the comparisons no longer resolve.

I keep the fix to renaming the qualifying types and leave the member names as they are: itGpsHiper, itGpsHiperV, rtkNTRIP, rtkA90. The library members keep those names, and that keeps the logic the same, down to each branch. Other spots in the codebase are moving to the same types, for example RTKDevice.TR_BRIMETO in the survey code. So RTKDevice is the type to align on. Casting to int or comparing strings would only hide the type mismatch and would cost compile-time checking.

A test should check four things. A Hiper or HiperV profile fills the GPS name, serial and cut-off angle. Any other instrument type leaves every output at its default. An NTRIP or A90 device sets the mount point. Any other RTK device leaves the mount point empty.